Two problems in the label printer settings and the CSV automat. First, when the "use default printer for labels" checkbox is ticked or unticked, a leftover message box pops up showing the default printer name. Second, the CSV automat cannot be stopped promptly while it waits out its repeat interval, so stopping it can take up to the whole interval. Unticking should do nothing, there should be no stray dialog, and Stop should take effect at once even mid-wait.

The CheckedChanged handler for ChkPrintLabelsUseDefaultPrinterForLabels runs whenever the checkbox changes, in either direction. It reads PrinterSettings and shows its PrinterName in a MessageBox, which looks like a debugging leftover. It then tries to select that printer in CmbListOfPrintersForLabels. Selecting the default makes sense only when the box becomes checked, so I return early when the sender is unchecked and drop the MessageBox.

In the automat loop, the wait between passes is a Task.Delay over the interval with no cancellation token. The stop button probably cancels `source`, but the loop only notices that after the delay finishes. A long interval therefore leaves the loop hanging. Passing source.Token into Task.Delay ends the wait at once. That makes Delay throw TaskCanceledException, so I still need to check that the surrounding handler catches the cancellation and reports it as a manual interruption rather than as an error.

A test should set a long interval, start the automat, stop it during the wait, and expect exactly one message starting "Došlo k ručnímu přerušení automatického zpracování CSV souboru".